When the viewer scans a waybill archive and reading one of its entries throws, the opened zip archive is never released. The file stays locked and the handle leaks. The archive should be closed whether reading succeeds or fails, so the file can be reopened, moved or deleted afterwards.

Right now the code opens the archive with ZipFile.Open in read mode and walks z.Entries. For each entry it sets flags such as hasEgais from the entry name and pulls XML through PrintWayBill.PrintUtils.GetWaybillXml. Only after the loop does it call z.Dispose(). So if anything inside the loop throws, the dispose is skipped and the archive's file handle stays open. The existing comment already says this. I'll wrap the foreach in a using block on the ZipArchive and drop the trailing Dispose. That is the idiomatic fix, and it keeps the loop body unchanged. A try/finally would also work, but it adds noise for the same result.

The using statement can take the foreach directly with no extra braces, so the indentation of the loop can stay as it is. In the same pass, GetWaybillXml gets a using around its StreamReader so each entry stream is closed too. A test should check that the archive can be deleted or reopened after an entry read has thrown.